The rewards tests say nothing about the liveness window. There is no check that opening it after the login task and pressing its get button claims the reward the login task reaches. That reward is 800 gold at 10 liveness points, and both the player's gold and the client's copy of gold should go up by it. There is also no check that once that reward is taken, the get button cannot be tapped and no get-reward request goes out. Both behaviours need coverage so that regressions show up.

The Play helper resets the town: it broadcasts the close-all-window message and folds the battle hall buttons. It then plays a step file and asserts that steps.Failure is null and that no new exceptions reached PlayerLoop. That suits files that should run cleanly. The second liveness case, though, is about a step failing on purpose. It presses GetBtn when no reward is reachable, and the runner should report that the button takes no tap. With the helper as it is, I cannot play such a file and then inspect the failure.

So I make Play return the Steps it ran and add a toTheEnd flag, true by default. The null-failure check only runs when the flag is set. The exception count check always runs, and existing callers keep their behaviour. I prefer this to a second helper because the reset logic stays in one place. The failing test asserts the exact failure text, which names line 11 of rewards-liveness-none.steps and the GetBtn path. It also asserts that mTown.Logged shows no E_GW_MSG_LIVENESS_REQ_GET_REWARD was sent. Together these show that the button is dead and that nothing slips through to the server.

Ordering is the edge case, since xunit can run the tests in either order and they share the Town fixture. The take test returns early if Me.rewards.livenessTaken already holds 10. The none test calls the take test first if 10 is not yet taken, so it always starts with the reward claimed. The take test pins LivenessPoint at 10 and checks gold rising by 800 in both Me.player.gold and DHMain.playerFunction.mGold. The two step files still need writing, and the line number 11 depends on how rewards-liveness-none.steps is laid out.